In a stage scene, nothing keeps the boats inside the play area. There is no pool boundary for them to hit, so a boat that is pushed away can leave the arena. Stage scenes need a pool with a solid wall around it. Code that looks up the main camera should also find the stage camera.

Today the default branch of the scene switch builds only a Stage and a disabled CameraRig holding a plain "Main Camera". No pool exists, so nothing bounds the boats. The new tests move boats hard: an obstacle that throws a boat back, and a player teleported onto a sunk enemy's drop. Those tests need the arena contained. I'll create a WaterPool with radius 40. I'll give it a child "wall" object, scaled (1, 4, 2), carrying a non-trigger Collider, so the pool can build its ring of solid pieces from that template. Whether WaterPool really lays the wall out this way still needs a look.

The camera is created with no tag. Anything that resolves Camera.main probably comes back null. Setting tag = "MainCamera" in the object initializer is cheaper than rewiring those lookups. Tests should check that a boat bounced off an obstacle stays inside the pool, and that the item pickup and the lose flow run in this scene.